When general.aspx saves local domains, each domain ends up written to the malware configuration twice: once by the local-domain collection's Add, and once by general.aspx itself as the general rule's LOCALDOMAIN list. The page needs to add a domain without the duplicate malware entry, while every other caller keeps today's behaviour.

Today the overridden Add lowercases the domain and returns early if it is already in _cache. Otherwise it saves the domain to the antispam conf db through SaveDomain, always saves it to the malware conf db as well, and then caches the result. general.aspx also writes the general rule's LOCALDOMAIN list into the malware config, so every domain added from that page lands there twice.

I'll keep the existing override as is and have it delegate to a new overload that takes a withMalware flag. It passes true, so current callers don't change. The new overload skips the malware SaveDomain when the flag is false, while the antispam save and the cache stay the same. I'm adding an overload instead of changing the base signature so the override contract stays intact. general.aspx then needs to call the new overload with false, which probably means touching that page's code-behind too.

Tests should check three things. The default Add still writes to both dbs. The false variant writes only to antispam but still caches the domain. A duplicate key still takes the early-return path.